Some locals in the gladiator shop windows have names that say nothing: componentInChildren, componentInChildren2 and flag. Two of them are the yes and no button labels on the subscription confirmation window, and the third records whether a special offer's campaign has already been consumed. Readers have to trace each assignment to learn what it holds. I want these locals named for what they mean, in line with the same cleanup in the resource bar, savings button and chest reward code, with behaviour left unchanged.

In the subscription confirmation path, the code looks up the CustomLocalization on subscriptionInfoWindow.yesButton and on noButton. It passes true so that inactive children are found too, because the window is still closed at that point. It then sets "_SUBSCRIBE" and "_CANCEL" as the keys. The locals for these are componentInChildren and componentInChildren2, and those names describe the lookup, not the role. I'll call them yesLabel and noLabel. In the special offer column, flag holds whether specialOffersCampaingsIdConsumed contains the offer's consumeId. The column shows when that is false or when allowMultiplePurchases is set. I'll rename it alreadyConsumed, so the condition reads as plain intent.

This is a rename only. I won't inline the locals or restructure the condition, because a pure rename keeps the change easy to verify and matches how the sibling files are being handled. The lookups, the includeInactive argument, the keys, the negation and the || all stay exactly as they are. The field name specialOffersCampaingsIdConsumed keeps its misspelling, since it is shared game data and renaming it would reach beyond this file. All three locals are method-scoped, so nothing else needs to change. Still, I need to check that the new names don't shadow fields or clash with other locals in these methods. No new test is needed. Existing behaviour, meaning the button labels and the offer visibility for consumed and multi-purchase offers, should simply still hold, and a compile check is the main gate.